Report generation fails for a connector test whose fibers were inspected only at low magnification. In that case there is no high-magnification result, so building the fiber image and focus value breaks. Reports should still be produced for these fibers, using the low-magnification image and its focus quality whenever no high-magnification result exists.

For each fiber in the connector test that is an IFiberInspection, the report code takes its CombinedInspectionResult. It reads inspResult.HighMagResult.Image twice: once to build the FiberImageData and once to read Metadata.FocusQuality for the focus percentage. When a fiber has only a low-mag inspection, HighMagResult is null, so the first dereference throws and the report cannot be built. The fix is to choose the image once: HighMagResult's image if HighMagResult is non-null, otherwise LowMagResult's image. I hold it in a local FCProImage and use it for both the image data and the focus value, so the two can't fall out of step.

High mag stays preferred, so reports with both results come out as before. I don't guard LowMagResult against null. That assumes every inspection has at least one result, which probably holds but is worth checking. A test should cover a fiber with only a low-mag result and check that its image and rounded focus appear, and a fiber with both results that still uses the high-mag image.